In the scenes we build, coins and bombs sit still even though both carry a Rotator1, because nothing ever gives that component a speed. In the real game, the scene sets that speed, not the scripts. Coins and bombs should turn at a steady, visible rate, about half a turn a second, and coins and bombs should turn at the same rate.

Right now the coin prefab is built with Prefab("coinPrefab", typeof(Coin1), typeof(Rotator1)), and only coinParent is wired up afterwards. The bomb path adds a Rotator1 whenever the type is Bomb1, and the comment there says the bomb spins the way a coin does. In neither place does rotateSpeed get assigned, so the field probably keeps its default, which is likely zero, and the objects never turn. That speed is something the scene is meant to supply; the scripts themselves don't decide it. Since this code stands in for the scene, this code is where the value belongs.

I'll add a single private constant of 180 degrees per second and set it in both places, so coin and bomb can't drift apart. I'm not putting a default into Rotator1 itself, because that would move the choice into the script, which is the wrong owner. For the bomb, I can assign straight off the AddComponent call, and the component's existing position before Place and Step stays as it is. A test should check that both a built coin and a built bomb end up with a nonzero rotateSpeed of 180 and that the two values match.